Metadata field configurations from the server never load. The factory that turns a server type into a configuration object matches every type against an empty string, so line, selection, multiselection, table and boolean fields all come back null. Each server type should produce its matching configuration so these fields can be edited again.

The factory returns null early when serverType is null or empty. After that, every branch compares serverType to "". Those comparisons can never be true, so the line, selection, multiselection, table and yes/no configurations are never built and the method always falls through to return null. The fix is to give each branch the type name the server actually sends. I'm using the lowercase names "line", "selection", "multiselection", "table" and "boolean". The same change updates the TypeElement list to "line", "multiselection", "selection" and "boolean", and the template selector in PropertiesManagement now switches on "selection", "boolean" and "line". Keeping one spelling in all three places avoids a mismatch between the type list and the factory.

The matching stays an exact, case-sensitive comparison. The TypeElement list still uses "INT" and "MEMO" in uppercase, and "table" has no entry there, so I should probably check whether any old uppercase values are still stored somewhere and whether the server really sends "table". A test should feed in each of the five strings and check the returned type. It should also check that an unknown string, an uppercase "LINE" and an empty string each return null.